Launching an older Minecraft version such as 1.12.2 fails. Its native libraries are published only as classifier jars, so they are never downloaded, and the launch command has no library path and no classpath because those versions have no JVM argument list. Old versions should download and launch like modern ones.

The library resolver reads only `downloads.artifact`. Old LWJGL entries such as lwjgl-platform have no artifact. They list `classifiers` and a `natives` map instead, so nothing gets fetched. I plan to handle this in the resolver. When there is no artifact but there is a `natives` entry, I take the `windows` classifier, replace `${arch}` with 64, and treat that classifier as the artifact, so the download path after it stays the same. If there is no windows classifier, the library is skipped. The launch builder copies `rv.JvmArgs` through `Sub` with the mapping. Modern versions carry `-Djava.library.path` and `-cp` there, but old ones don't. So when that list is empty, I add the natives path and the classpath myself.

The test should run the CLI with download and launch for 1.12.2. It should check that the natives-windows jar lands under libraries, and that launch.args contains the forward-slashed natives path, a bare `-cp` line, and the 1.12.2 client jar.